When the device-selection scan in SelectDeviceAlert throws, the error gets logged but the devices released before the scan stay released, so nothing reconnects. After a scan failure the app should reconnect devices just as it does when the scan ends normally.

Right now the scan thread waits on dispatcherTask and then calls BLEBridge.deviceMan.ReleaseAll(). After that it loops until ThreadBase.CurrentThread.ShouldStop. The comment says every exit path calls ReleaseDevice, which reconnects either the chosen device or everything. The catch block does not, though. It only logs "ACQ ERROR" and the exception, then falls through to finally. So an exception anywhere after ReleaseAll leaves every device released with no way back short of restarting.

The fix is to call ReleaseDevice() in the catch, after logging. I'm keeping it in catch rather than moving it into finally because the normal exit paths already call it. Putting it in finally would probably make it run twice on those paths. One edge case: if the exception is thrown before ReleaseAll runs, for example during dispatcherTask.Wait(), ReleaseDevice would reconnect devices that were never released. I still need to check that ReleaseDevice tolerates that, and that it can't throw out of the catch.

I'll also extend the comment so it says the error path reconnects too. A test should force an exception partway through the scan and check that devices end up reconnected.